Several page code-behind files, including the resource location tracker page, use nullable reference annotations (`GeoLocation?`, `object?`), but the project probably does not have nullable reference types enabled. The build therefore likely warns about them, and the pages are inconsistent with the rest of the code. These annotations should go so the build is clean and the style is uniform.

Right now `ResourceLocationTrackerView` declares `HitLocation` as `GeoLocation?`, and `Timer_Tick` takes `object? sender`. Without a nullable context, those question marks probably add no checking and only produce compiler warnings. I could instead turn nullable on, either project-wide or per file with `#nullable enable`. That is a bigger decision, though, and would likely surface many new warnings elsewhere. Dropping the annotations matches how the rest of the code is written. The runtime behaviour does not change, because `GeoLocation` stays a reference type that can be null.

The important edge case is a page opened without a query value. `HitLocation` then stays null, and the existing `HitLocation is null || vm.IsBusy` guard in `Timer_Tick` still skips the tick. I must keep that guard. `ResourceLocationView` needs the same property change. The `Loaded` handlers in the other views (`InfoView`, `RequestAddView`, `LeaveView`, `ProgramView`, `RequestView`, `LeaveBalanceView`, `SettingsView`) drop `object?` the same way, and any remaining files with these annotations still need a look. A check should confirm the build raises no nullable-annotation warnings for these pages. It should also confirm the tracker still does nothing on ticks when no location was passed.